The metadata storage code hard-codes the number 3 in several places: the minimum column count for a stored definition, the lower-right cell slot for buttons, and the column offset for user-assignable origins. These all describe the same fixed layout of type, origin and XML cells. They should come from one shared definition so the layout cannot drift. Some local names should also be clearer. Behaviour must not change.

Today the loader exits early when the metadata range has fewer than 2 rows or fewer than 3 columns. The button code reads its lower-right corner from offset 3 of StorageRow. The origin getters and setters compute `careOffset = 3 + (iCol - 1)`. Each 3 means the same thing: the slots for type, origin and XML that come before any per-component data. If that layout ever changes, one missed literal would quietly read or write the wrong cell. I want a single named constant on CompDefCache, MaxColumns, and I will use it in all of these places. I prefer that to adding comments beside each literal, because a comment does not stop the values from drifting apart.

Since the goal is a pure refactor, MaxColumns has to hold 3. The `rowCount < 2` check and the "fewer than two rows or three columns" comment stay as they are. While I'm in here, I'll rename `careOffset` to `storageColumnOffset` and `webAppRoot` to `startupInfo`, because that object is a WorkbookStartupInfo and not a root. I'll also drop the throwaway StorageRow locals. Any other uses of a literal 3 for this layout still need a look. Tests should confirm that a 2×2 range is rejected, that a range at the minimum size loads, and that origin and lower-right references round-trip to the same cells as before.